When a scan moves a worker onto a different requisition, the attendance row we reuse is found by the scan date. It should be found by the requisition's date, event and shift. Otherwise a worker with several rows that day, or a scan after midnight, gets the wrong row updated. Separately, failures from inserting or updating the attendance row are silently ignored and processing carries on as if it succeeded. They should stop the scan and surface the error.

Today the branch that swaps `itm.Requisition` for the new `requisition` calls `GetCasualLabours(userId, date)` with the scan date and takes `.Last()` of whatever comes back. That is wrong in two ways. The requisition may belong to a different date than the scan, for example an overnight shift. And even on the right date, the list can hold rows for other events or shifts, so `Last()` can grab an unrelated row. I'll query by `requisition.Date.Value` and filter to `EventId == requisition.EventId` and `ShiftId == requisition.LinkId`. Filtering in memory is simpler than changing `GetCasualLabours`' signature, which other callers probably use. `Date.Value` will throw if the requisition has no date. That probably can't happen for an assigned requisition, but it's worth checking.

`InsertCasualLabour` and `UpdateCasualLabour` return a result carrying an `Ok` flag, and the calls currently discard it. The comment says every later branch only updates the inserted row, so a failed insert must abort and return that result. Likewise, a failed update after the receipt remark is built should be returned instead of reporting success.

In the rate lookup, `o.SkillType.Equals("SKILLED")` throws when a rate detail has a null SkillType. Switching to `==` makes a null simply not match.

Tests should cover a worker with rows for two shifts on the requisition date, where the matching shift's row is chosen. They should cover a scan date different from the requisition date. They should check that a failing insert or update returns its error. And a null SkillType should fall through to the "Event rate is not found" message.